The battle support class keeps its card stat builder in an instance field whose name begins with the `s_` prefix. In this codebase that prefix marks static members. The field is set per instance in the constructor, next to other instance fields such as `m_cardStatHelper` and `m_userId`. Anyone reading it can easily take it for shared static state and reason wrongly about lifetime or reuse across instances. The field's name should follow the instance-member convention used elsewhere in the class, with no change to behaviour or to the public `CardStatBuilder` property.

Right now the class declares `private SrpgPacket.Common.CardStatBuilder s_cardStatBuilder;` among fields such as `m_cardStatHelper` and `m_userId`. The constructor builds it from the mecha and character stat builders and the `PERCENT_UNIT` value read from `GameConfig.Instance`. Every stat method goes through it: the `CalcCharacterStat` and `CalcMechaStat` overloads, both `GetMechaStat` overloads, and the public `CardStatBuilder` getter. It is clearly an instance field, since nothing marks it `static` and each object assigns its own in the constructor.

The trouble is only the name. `s_` conventionally means static, and the sibling fields use `m_`. A maintainer skimming the code could assume the builder is shared across instances. That matters most because the constructor comment says the percent unit is read once, at construction. Someone might then think it is read once per process and expect a config change to be invisible to new instances, or worry about thread sharing that does not actually exist. The two other builder fields, `mechaCardStatBuilder` and `characterCardStatBuilder`, have no prefix at all. I'm leaving them alone because the misleading part is specifically the static prefix on a non-static field.

The fix I want is a pure rename to `m_cardStatBuilder`. I considered making the field actually static to match its name, which the prefix almost invites. That would change semantics, though. The builder is built from instance-specific helpers created from the `cardStatHelper` passed to the constructor, so a static field would be overwritten by each new instance and break any object built with a different helper. Renaming the field to match its real storage is the correct direction.

Every use must change together: the declaration, the constructor assignment, the property getter, and each call site in the stat methods. The character-by-UID overload passes the -1 rank override. The mecha-by-UID overload passes 0 for the pilot UID plus `rankVar`. The other overloads are the explicit-argument form, the `BattleObjectInfo` form, and both `GetMechaStat` overloads, which build a mecha stat and a character stat. Only the receiver name changes in each. The arguments stay identical, including the -1 and 0 sentinels. Because the field is private, code outside the class can only reach the builder through the `CardStatBuilder` property, whose name and type stay the same. I should still search the project for any reflection or partial-class use of the `s_cardStatBuilder` name, which is unlikely but cheap to check.

There are no real edge cases in behaviour, since construction order and the values passed to `BuildCharacterStat` and `BuildMechaStat` are untouched. The one risk is a missed reference, and the compiler would catch that in C# because the old identifier would no longer resolve. A sweep for a leftover `s_cardStatBuilder` text match in comments or other files is still worth doing.

For tests, nothing new is strictly needed, but existing coverage should confirm the rename is inert. A useful check builds two instances with different `ICardStatHelper` fakes. It then asserts that each instance's `CardStatBuilder` is a distinct object and that the `CalcMechaStat` and `CalcCharacterStat` results reflect their own helper. That pins down the per-instance lifetime the new name now correctly advertises.